Column types in the table definitions can only be written as DataField.DataFieldType.Numeric, Varchar, Date and so on, because the type enum lives inside DataField. Every field declaration repeats the outer class name, which makes these long declaration blocks noisy and ties anyone who names a column type to DataField. I want DataFieldType to be usable by its own name across the table definition classes, with every column keeping exactly the type it has today. Generated column lists, column order and the fields left out of TableFields must not change.

This table definition declares its columns as private static DataField fields, each built from a column name and a type written as DataField.DataFieldType.Something. The fields here are FL_UPDONLYSTATUS, which the comment says is left out of TableFields, plus VSDM_ID, APP_ID_ORIG, VDM_CODE_ORIG, VSDM_REGUSER, VDM_CODE_DEST, VSDM_STATUS, VSDM_REGDATE and ISS_ID_ORIG. The only awkward part is the qualification. The enum is nested in DataField, so every reference has to go through the outer class.

My plan is to make DataFieldType a type in its own right, probably at namespace level alongside DataField, rather than a nested one. A using alias or a using static in each file would also shorten the references, but it would leave the nesting in place and add a directive to every table definition. Moving the enum fixes it once. The cost is that every reference to DataField.DataFieldType breaks at the same moment. So this file, the sibling VSMSG, VSTTP and VSLS definitions, the one that uses Int and String, and whatever other definitions and consumers refer to the nested name all need the same mechanical edit. A project-wide search for "DataField.DataFieldType" still needs doing before I am done. If a nested copy were kept for compatibility, an unqualified DataFieldType inside DataField would resolve to the nested one, so I would rather remove it outright.

Each field must keep its exact member: Numeric for the IDs and the VDM codes, Varchar for REGUSER and STATUS, and Date for REGDATE. The comment about the VDM codes being Numeric despite the CODE name stays as it is. A test should build each table definition and assert that every field's name and type match what they were before. It should also check that TableFields order is unchanged and that FL_UPDONLYSTATUS still stays out of the generated column lists.